When deleting filed fares, the host can reply "MUST CANCEL PRICING RECORD". We then cancel the pricing records but never retry the filed-fare deletion, so success is judged on the wrong reply and the filed fares may stay. The deletion should complete after the pricing records are cleared.

Today, if any line of deleteFiledFareInformation contains "MUST CANCEL PRICING RECORD", the helper sends XPR with the filed fare numbers joined by "+". It then puts that reply into deleteFiledFareInformation, and the success check below reads it. The XPR reply only covers the pricing records. The filed fares were never deleted, yet the code can report the outcome as if they were. The host asked for the pricing records to go first so that the deletion could follow, and the code stops halfway.

I'll keep sending XPR but ignore its reply. After it, I'll send XT again for the same filedFaresNumbers with the same SendCommand flags, and store that reply instead. The success check below then judges the real deletion. If XT still fails, that reply is what gets checked. I won't loop: one retry is enough, and a second refusal should surface. A test should fake a first XT that asks for pricing cancellation, and assert that XPR and then a second XT are sent. It should also check that success follows only the second XT's reply.